The equipment-loading code in DestructablePlayerCharacter calls the weapon component it pulls off each loaded prefab `wI2`. That name tells a reader nothing, and it hides something that matters: stats and ammo counts are being written onto the prefab's own Weapon component, not onto a spawned copy. The same kind of throwaway naming (`foo`, `obj2`, `char1`, `myObj2`) turns up across the project. I want these locals renamed so the code says what each value is. Behaviour must stay exactly as it is today.

In the equip loop, both the melee branch and the ranged branch do the same steps. Each loads a WeaponInfo and takes the Weapon component from `w.myPrefab`. It copies `w.myStats` onto that component with SetWeaponStats. Then it sets `currentAmmoCount` from `PlayerInfo.instance.inventory` when the ammoID key exists, or to 0 when it doesn't. The melee branch assigns the result to `meleeWeapon`. The ranged branch adds it to `weapons`. The existing comment already says these writes land on the prefab's component and that Start instantiates it later. The name `wI2` gives no hint of that, and someone skimming could easily take it for a live instance.

I'm choosing `prefabWeapon` so the name carries that fact at every use site. I'm not restructuring the code. Pulling the duplicated branches into a helper, or cloning the component before writing to it, would change behaviour or call order, and that is outside a naming cleanup. Each branch declares its own local in its own block, so giving both the same new name causes no collision. The ContainsKey/else ammo logic, the Resources path and the assignment targets must stay untouched.

The same pass covers the other files: `proj` for the bird's grenade, `myObj` in the ad container's drop loop, `characterInfo` and `ambush` in AmbushManager, `perItem` and `remainder` for the XP split, and `pooled` throughout ObjectPool. Each of these is a local rename only. A test here mostly means checking that the project compiles and that a loadout still shows the same melee weapon, ranged weapon list and ammo counts as before. Ammo should be zero when the inventory has no entry for that ammoID.